In the watch-rules window, two things misbehave. After rules are reloaded with the same Ids in the same order, edits to a rule do not show in its row. Also, ticking a rule's enabled checkbox while another row is selected toggles the selected row instead of the one clicked. Both should reflect what the user actually did.

When the reloaded rules keep the same Ids in the same order, the refresh path only calls Reload on each existing RuleRow. Each row still holds its old WatchRule, so Reload reads stale data and edited fields never appear. Rebuilding the rows would also fix this, but the refresh deliberately keeps the row objects in that case, probably to preserve selection and scroll position. So I'll assign rules[i] to each row before Reload. That means Rule's setter has to become internal instead of private. Index pairing is only valid because the branch already requires matching Ids in matching order.

In OnToggleEnabled, Grid.SelectedItem takes precedence over the checkbox's DataContext. Clicking a checkbox does not select its row, so with another row selected the wrong rule is written to disk. I'll reverse the order: use the sender's DataContext first and fall back to the selection. A test should check that toggling an unselected row's checkbox saves that rule, and that an edit shows up after the same-Ids refresh.